The "System Setup Problem!" message box in the new-timer action function still calls the system-function class under the Web namespace. We want it, like the matching calls elsewhere in the project, to go through the plain Sybase.PowerBuilder system functions. That keeps the code consistent and stops it depending on the Web-specific layer.

When the SQLCode read from sqlca after the lookup is non-zero, c__f_rs_act_new_timer shows a "System Setup Problem!" message box. The message names the missing action by its service, request, function and assigns values, and uses the Information icon. The call goes through Sybase.PowerBuilder.Web.PBSystemFunctions.MessageBox. Other files, such as the act-process and req-process objects, the add-request object and the mail-details function, route their MessageBox, SetPointer, FileExists and ProfileString calls through the same Web class. I'm moving all of these to Sybase.PowerBuilder.PBSystemFunctions in one pass.

Here I change only the qualifier. The title, the message text, the icon and the condition stay as they are. Other Web references, such as the session access through Sybase.PowerBuilder.Web.PBSession.CurrentSession, are probably a separate concern, so I leave them alone. I still need to check that the non-Web MessageBox overload accepts the same PBString/PBIconValue arguments. A test should make a non-zero SQLCode raise the same message and icon as before.